A notice raised from a window opened with WindowShowAsDialog, such as the rotation window, is treated as modeless, so it is shown without blocking and can vanish or get lost behind the window. Such a notice should be modal like one from a real ShowDialog owner, and stay until the user closes it.

Today the notice routine decides between Show and ShowDialog from bit 2 of OptionMask and the owner's Form.Modal. It does the same for the active form when there is no owner. A window opened through WindowShowAsDialog is really a plain Show with its owner disabled and a message pump looping until it is disposed, so its Modal property is False. Its notices therefore go the modeless way. I could check for the rotation window by type, but the real gap is that Modal cannot see this pump. So WindowShowAsDialog will track the forms it is running, adding each before Frm.Show and removing it after the loop. A FormIsModal helper will return Modal OrElse membership in that set, and both branches here will call it.

Nested calls work because each form is added and removed on its own. There is also a Mono issue: LostFocus fires as soon as the notice is shown, so frmNotification should close on Deactivate instead. A test should open the rotation window, trigger the default-couple-names notice, and confirm that the notice is modal, that no visible notice remains after it is closed, and that the error log is unchanged.